When an interstitial or rewarded video ad expires, the ad manager only marks it as not loaded and never asks for a new one. The slot then stays empty until some later failure or dismissal happens to trigger a reload, so players can go a long time without ads available, and that costs revenue. Expired ads should be requested again after the same delay used for failed loads. Separately, destroying the banner when none exists should do nothing instead of throwing.

Today OnInterstitialExpired sets interstitial.IsLoaded to false and returns. OnRewardedVideoExpired clears IsShown and IsLoaded on rewardBasedVideo and also returns. Their doc comments admit that nothing schedules a reload. The failure and close paths do reload, and going by the new comments they wait intervalToRerequest before doing it. Expiry is the one exit that leaves the slot dead. I'll make expiry behave like failure. Each handler will queue a callback through MainThreadActionContainer.AddActionOnUpdate. That callback will use ApplicationStatusDetector.DoAfterSeconds with intervalToRerequest.ToTotalSeconds() and then call Load().

I'm routing through the main-thread container because the SDK callbacks probably don't arrive on Unity's main thread, and the scheduling helper is a MonoBehaviour singleton. I could call Load() straight away. But if an SDK fires expiry often, an immediate reload would hammer the network. Reusing intervalToRerequest keeps the retry pacing the same across all paths. An edge case still needs a look: if a failure and an expiry happen close together, two delayed Load() calls could queue up. I think the SDK tolerates a redundant load request, but I haven't confirmed it. I'll update both doc comments to describe the new behavior.

DestroyBanner calls banner.Destroy() with no check. If the banner was never created, that throws. I'll guard it with a null check.

A test should check two things. After an expiry event, Load() runs once after about intervalToRerequest. And DestroyBanner on a null banner doesn't throw.